On the driver test page, the Z current-position and Z move-status boxes switch to head 2's Z axis when head 2 is selected, yet Teach stores the chosen channel's Z. The channels are tips shared by both heads, so the Z display should always show that shared channel Z. That way the value the user sees matches what Teach records.

Today the refresh handler picks the second head's readings (AxisPosY2, AxisPosZ2, AxisPosS2 and the matching move flags) whenever head.SelectedIndex is 1. That fits Y and the D/S axis, which belong to each head. It does not fit Z. The channels are the heads' shared tips, and Teach stores the chosen channel's Z. So with head 2 selected, tbZCurPos shows AxisPosZ2, a value different from the one that gets taught. I am changing only the Z position and Z move-status boxes so they always read AxisPosZ1 and AxisIsMoveZ1, with a short comment saying why. Y and D keep their per-head selection.

The other option is to change Teach to store the per-head Z. But the channel model treats Z as the channel's own value, so the display should follow that model. I still need to check whether anything else reads AxisPosZ2 for this page. A test should select head 2, move Z, and confirm that the Z box shows the same value Teach then saves.